The FrameHostType and StudType enums are being renamed: the wall host value becomes WallFrame and the "no type" stud value becomes INVALID. Until this config view model is updated it refers to the old names, so the project does not build. The defaults must stay exactly as they are. Imperial wall frames still default to true. Untyped studs still use the nogging minimum cut length.

In the defaults code, two lazy initialisers check `GLOBAL_STATE.FRAME_HOST_TYPE == FrameHostType.WALL`. Together with imperial display units, that check picks the default; the second one is for `AutoAllignCripplesWithStuds`. Separately, the minimal-length lookup sends `StudType.NoggingStud`, `StudType.None` and `StudType.TopStud` to `MinimalNoggingCutLength.Value`. The enum members have been renamed, so these comparisons no longer compile.

I only swap the names: `FrameHostType.WallFrame` replaces `WALL`, and `StudType.INVALID` replaces `None`. I also update the comment that talks about "None" so it describes the untyped case correctly. I'm not taking the chance to restructure the imperial/wall branches, because what matters is that every default stays the same. One thing to check is whether INVALID is really the same value that None was, rather than a new sentinel, so that studs with no type still reach the nogging minimum. Any serialized configs or XML that store enum names should also be looked at. Several other files are having unused `using` lines removed alongside this, and that should not change behaviour. A test should pin down two things. Wall host plus imperial units still gives true for both defaults, and any other host or unit gives false. An INVALID stud type still returns the nogging minimum cut length.